Tapping a hero's icon in a hero bar or sidebar does nothing when the icon is meant to show the hero's details. The icon reports the click, but no popup opens, so players cannot look at a hero from those bars. The click should open the usual hero detail popup for that hero, at its stars and level, the same popup other screens already open. When the click is not meant to show detail, nothing should open. This matters because players need hero details while they choose heroes for teams such as the tower team.

The popup controller in Common.UI.Popup already listens on _eventDispatcher for ShowPopupHero. OnShowHero fetches a hero from HeroDatabaseManager.GetHero using the event's HeroId, Star and Level, shows popupShowHero with a cover and refreshes it. The sidebar icon sends an IconHeroClickEvent that carries a BaseHero and an IsShowDetail flag, but nothing listens for it, so the click has no effect.

I will subscribe to IconHeroClickEvent next to the other dispatcher listeners and remove the listener in the same teardown block that removes ShowPopupHero. Without that, a destroyed controller would still be called. The handler checks IsShowDetail and, when it is true, builds a ShowPopupHero from the hero's HeroId, HeroStar and HeroLevel and passes it to OnShowHero. That keeps one way of opening the popup, so the cover and refresh behave the same everywhere. I could have the icon send ShowPopupHero itself, but the icon also reports clicks that are not for detail, and those should open nothing. Passing the icon's BaseHero straight to the popup is another option, but OnShowHero builds the hero from the database, and I want the sidebar to get the same result. One catch is that the popup's hero is built from id, star and level only, so items or skill levels the icon's hero carries are not shown. That seems fine for now.

A test should check two things. An IconHeroClickEvent with IsShowDetail true opens the hero popup with the matching id, star and level. One with IsShowDetail false opens nothing.